Only the Groot input tutorial is covered by a test that boots a new game, starts a fight and fires the hero's special. The Spider-Man, Iron Man and Captain America input tutorials have no such coverage. Nothing checks their pauses and slow-downs, the hints they show, or that each ends marked done. Any of them could break unnoticed. I want tests that run each of these tutorials alone, through the same path a player takes, and check step by step how each behaves. The Groot test should keep checking what it checks today.

The Groot test does all its own setup inline. It makes a new folder and boots with only "tutorial_groot" on. It dismisses the in-app warning, answers the age gate with 1990 and advances 3 seconds. It then sets mCurrentStoryHeroId to 3, applies SetPlayerMashData(4) and loads fight 3 on Easy. It waits for the combat HUD to be fully visible, fills the special meter and taps "SpecialMove". Only after that does it start its tutorial checks. Three more tutorials need exactly this setup, differing only in the configuration key and the hero id. Copying it three times would be a mess.

I'll pull that setup into a static helper that takes the tutorial name and hero id. It waits until a QTE object exists and returns it, so each test can cast it to the concrete type it expects. The Groot test then becomes a single call to the helper followed by its current assertions, which stay as they are.

The captain is awkward. No hero in the data has id 5, so SetPlayerMashData(5) would have nothing to load. I'd rather not touch game data from a test. Instead the helper takes an optional action that runs after the age gate and before the fight is set up. For the captain, that action instantiates a copy of hero 3's CharacterDefinition, sets its id to 5 through the reflection helper, and puts it into the manager's characterDefMap under key 5. Hero 3 uses the same rhythm QTE, so the test casts the result to QTEHulk. That hook is simpler than a separate boot path. Passing a ready-made definition into the helper would not work, because the managers only exist after boot.

For Spider-Man, hero 2, I expect five drags, each with one visual showing a DragArrow. During each drag, webToShoot should read 6. waitForGoodInput should be true for the first two drags only, and timeMultiplier should be 0.3 on the third and 1 otherwise. I drive each drag with the mouse from the screen centre. It moves 50 pixels along the normalised currentTargetScreenDir, so it hits the target, and each step waits until waitingForInput is set. At the end, SPIDER_MAN_INPUT must be done, no visuals remain, and waitForGoodInput is false.

For Iron Man, hero 1, there is a hand on each of five nodes. Time.timeScale should be 0, 0, 0.3, 1, 1. allowOnlySuccess should hold for the first two nodes. After every click, time is back to 1 and the visual is gone. After all five, SuccessCount should be 5 and IRON_MAN_INPUT done. For the captain, there are three zones. The first two pause the QTE and the third lowers its time multiplier below 1. After each click the QTE is unpaused at multiplier 1, and at the end CAPTAIN_INPUT is done.

The hero ids matter here. 1 is Iron Man and 2 is Spider-Man, which the special-move tests elsewhere need to agree with, so those ids should be checked there too. Waits are bounded by Until with 5-second limits for the tutorial steps and a 20-second limit for the HUD, so a tutorial that stalls fails instead of hanging the run.